When a Tradebyte catalogue is imported through the XML import, the article's BEZEICH is filled from the feed's Fabrikbezeichnung. The product name the feed sends as P_NAME has no place on the article itself, because a catalogue does not carry it there. It should become the short text for every shop that takes the dealer's articles, so shops do not lose the readable name. Nothing currently checks that this happens. The existing catalogue-import test should confirm that an active exporting shop ends up with the P_NAME as its short text.

The test TradebyteKatalogLegtUeberImportXMLArtikelAn sets up a marketplace and an import folder for firm 07 of import type 7. It points TRADEBYTE at subchannel 55 in German and feeds in articles. It then checks that one new article, 10000000001:T-300:12:1000, is created and that its stock per size via getBestAll("701") is 0, 4, 2. It says nothing about shop texts, so the rule that P_NAME goes to the shops' KURZTEXT rather than to BEZEICH is not pinned down anywhere. I treat that mapping as the behaviour the import is meant to have and only need to confirm it with a test. Whether the import code does it fully today still needs a look.

For a shop short text to be written at all, a shop has to exist and has to take part in export. So the fixture needs an ISHOP record with ISHOPNR 1 and a name. It also needs an HisIShop.ini in the test folder where the section HISSHOP_001 has AktivExport set to 1. Without that, an empty ISHOPATX would mean no eligible shop, not a failure of the mapping.

I also set DORRATOR_BILDNUMMER_GLEICH_ARTIKELNUMMER_07 to 1 in the DORRATOR section next to the folder and type keys. I expect the path that writes shop data for this import to depend on it in some way. The exact link is unclear and I still need to check it against the import code. The TRADEBYTE section stays as it is.

The new check opens ISHOPATX, moves to the top, and requires that the table is not at eof and that the trimmed KURZTEXT is "Slipper". That value should match the P_NAME the article template in the test writes, which I still need to confirm. The existing checks on the new article and its stock stay, so the shop-text setup must not change them. Protokoll() is the failure message, so a missing row shows the import log. A doc comment on the test records why P_NAME ends up in the shop text and not in BEZEICH.